Two bugs need fixing. On a first run with no saved offline stamp, play time is treated as time away, and the offline panel opens after a focus. A music list with only one clip hangs the game once the track ends. Both need regression tests.

Offline.Start only starts the TimeSaver coroutine when a "TimeOffline" key already exists. On a first run nothing is ever stamped while the player plays. A later focus check probably measures the gap from the wrong base and shows Panel_Offline. I'll start TimeSaver unconditionally and still read the stored value only when the key exists. In the test I delete the key with StartWith and push GameServer.Offset to 3600 so a real gap would show. I wait 31 s so the 30 s save can run, then focus and assert the panel stays hidden. The offset is reset in a finally block so later tests are unaffected.

In Music, the reroll loop `while(Playnow == LastMusic)` can never leave when Music_ holds one clip. Guarding it with `Music_.Length > 1` lets the same clip replay. The test sets a one-clip list and waits 130 s, past the end of the track. Because a hang would stall the runner, that wait runs in a Task with a 20000 ms timeout, and the test then asserts the source is playing.